Store plugin management misbehaves in a few related ways. The checks that keep recorded file paths inside the plugins or base folder let a sibling folder through when its name begins with the same text, such as "plugins2" beside "plugins". Those files can then be deleted on uninstall or on clearing store data. An update reports "after install" where "after uninstall" is meant, and install events can fire out of order or more than once. "Update all" finishes as Completed even when some entries failed. Paths should stay confined, events should report what happened once in order, and failures should show.

Two places decide whether a recorded path may be touched by comparing the resolved full path with a base path using StartsWith. One is the clear-store-data loop, which skips anything outside the base directory. The other is the file-deleting uninstall routine, which refuses the whole delete with "File {file} is not in the plugins directory." before the record is removed. A plain prefix test on strings is not a folder test. If basePath has no trailing separator, "…/instance2/Other.jar" starts with "…/instance", and "…/plugins2/Other.jar" starts with "…/plugins". A ".." entry that comes from the datastore or from a zip can therefore reach a neighbouring folder.

I want the comparison to be against the base folder plus exactly one separator. If I only appended a separator, a basePath that already ends in one would end up with two. So I trim the ending separator first with Path.TrimEndingDirectorySeparator and then add Path.DirectorySeparatorChar, keeping the existing comparison mode. The base folder itself no longer matches, but these checks are for files inside it, so that costs nothing. The same expression belongs in both spots so the two checks cannot drift apart.

The events are a separate problem. The reinstall path uninstalls, checks uninstalled.Status, and then raises AfterInstallEntry, which is plainly meant to be AfterUninstallEntry. The download-and-install helper also raises BeforeInstallEntry and AfterInstallEntry itself, with the entry as sender instead of the store. I expect the public install path raises these too, so a single install would likely report twice and with mixed senders. I still need to confirm that the callers raise them before I take them out of the helper. After the fix, an install followed by an update should produce, in order: before install, after install, after uninstall, before install, after install.

In the update-all task, a failed UpdateEntry calls t.End(TaskState.Failed, …) and the loop goes on. That is fine. But the unconditional t.End(TaskState.Completed, "") afterwards runs too, so the final state probably becomes Completed and hides the failure. I keep the loop going so that one bad entry does not block the rest. I track a failed flag and end with Completed only when nothing failed. When several entries fail, each failure still calls End with Failed. I leave that as is, since the last failure message is the informative one.

Tests should pin each of these down. For clearing store data, I add a recorded entry that climbs out to a folder named like the base directory with "2" appended, put a file there, and assert the file survives the clear. For uninstall, I add "../plugins2/Other.jar" to an installed item, assert the uninstall returns a failed status, and assert the file is still there. For events, I subscribe to the Hangar store's BeforeInstallEntry, AfterInstallEntry and AfterUninstallEntry, run an install and an update, and assert the exact sequence above. A test where one update fails and the task ends Failed would also be worth adding.